Three heading-format settings on the report properties class have names that do not follow the rest of the class. One starts with a lowercase letter (configTableHeadingFormat). Two misspell "Compression" (CompresionSummaryTableHeadingFormat and CompresionGraphTableHeadingFormat), even though all their sibling properties spell it correctly. This makes the API inconsistent. It is easy to type the wrong name, and the view model has been copying the misspellings into its own properties. The names should read ConfigTableHeadingFormat, CompressionSummaryTableHeadingFormat and CompressionGraphTableHeadingFormat. The default values and the rendered output must not change.

Today the report properties class declares three boolean heading-format properties with names that break the pattern of their neighbours. configTableHeadingFormat is camel-cased, while every other property, such as ConfigTableColBorders, is Pascal-cased. CompresionSummaryTableHeadingFormat and CompresionGraphTableHeadingFormat drop an "s", while CompressionSummaryTableFontBold and CompressionGraphTableShadingColor spell the word in full. SetDefaults sets all three to true. The view model reads them from rptProperties. It already has correctly named properties for the config and summary cases, but it copied the misspelled graph name into its own declaration and uses it to set row.HeadingFormat when it builds the compression graph table.

The fix is a plain rename of each property, plus the matching assignments in SetDefaults. I considered keeping the old names as obsolete forwarding properties, but that only makes sense if outside code or serialized data depends on them. These look like ordinary auto-properties used inside the reporting code, so a clean rename is simpler. Before committing I still want to search for any reflection, serialization or binding by property name that would silently break.

In the view model I need to update the three reads from rptProperties. I also need to rename its own CompresionGraphTableHeadingFormat declaration and the row.HeadingFormat assignment that uses it. A project-wide search for "Compresion" and "configTableHeadingFormat" should turn up any remaining uses, for example XAML bindings, which would not fail at compile time. The compiler will catch the C# references. String-based bindings need a manual check.

The behaviour must stay exactly the same. All three defaults stay true, and the values that flow into the tables do not change. A useful test builds the properties with defaults and asserts that each renamed property is true. It then checks that the view model copies each value across, including when the value is set to false, so that a crossed wire between the summary and graph settings would show up. Generating the report before and after the rename and comparing the heading rows would also confirm nothing moved.